After a classic import of a RAS GIS export, the cross-section cut lines in the analysis geodatabase carry no water surface elevations. The XML import puts each profile's elevations onto the cut lines, one field per profile, and later steps and users expect to find them there. A classic import is therefore less useful than an XML import of the same data. The classic import should leave the cut lines in the same state the XML import does, with one elevation field per profile holding that profile's value for each cross section.

Today DoGenericImport builds the geodatabase path from g_sOutDirFullName and g_sGDBShortName. It reads the RAS GIS export through the data exchange importer into the RasResults feature dataset and closes the reader in a Finally block. The caller then sets the spatial reference. After the import the geodatabase probably holds the XSCutlines feature class and the ProfileDefinition and WaterElevationsByXSection tables. The elevations stay in that table and never reach the cut line features. That is the gap compared with the XML path.

The fix goes after the import finishes. I open the geodatabase with GetFileGDB and fetch XSCutlines. I add one double field per row of ProfileDefinition through AddField1, using the "Profile" value as the field name and "Alias" as the alias. Then I walk WaterElevationsByXSection, get each cut line feature by its "XSOID", set the field named by "Profile" to "Elevation", and store the feature. Working from these tables rather than reparsing the export keeps a single parser. The field layout should follow what the XML import produces, though I still need to check that AddField1's arguments and the "Profile" value match it exactly.

There are edge cases. A profile name that is not a valid field name would give FindField a result of -1 and fail on assignment. An XSOID with no matching feature would make GetFeature throw. The caller's spatial reference step still runs afterwards and should not be affected. A test should import a small export and check that XSCutlines has one double field per profile with the right alias. It should also check that each cut line's value equals the matching Elevation row.